Across the setup utility, many small methods hold a value in a throwaway local only to return it or use it once on the next line. One example is a `temp` that holds `aNo + 1` just to turn it into a string. Another is a `ret` or `tempStringTest` that only copies its input. One method works out a `xlength` that nothing ever reads. This clutter makes the command-building and conversion code harder to read and invites "unused variable" warnings. I want these spots simplified so the code reads directly, with every string produced and every command sent staying exactly the same.

The command builders for turbo tilt, dynamic, fuel level (in two places), trans and battery all follow one pattern. Each sets `int temp = aNo + 1;` and then stores `temp.ToString()` in slot 2 of its send array, with a trailing comment repeating "aNo + 1". The helper that turns bytes into hex ends by assigning `hexResult.ToString()` to `ret` and returning `ret`. The multiplier conversion takes `Math.Abs(tempMulti)` and then computes `xlength` from the string length of `tempMulti`. That value is never used afterward; the next code checks `multi >= 0`. None of these locals carry meaning. They only add noise, and the unused one adds a call to `ToString` on every pass.

The fix is to inline each one. Slot 2 becomes `(aNo + 1).ToString()`, the hex helper returns `hexResult.ToString()` directly, and the `xlength` line and its comment go away. I considered a shared helper for the repeated "@X{n}" prefix, since six methods build it the same way. That would mean deciding how far up the array setup to pull it, and it would touch the side and field handling too, which is more than a tidy-up should risk. Inlining leaves each method's structure as it is, and a reviewer can check it at a glance. Dropping `xlength` has no side effect: `ToString` and `Length` do nothing observable beyond the returned value, and `tempMulti` itself keeps its absolute value for the code that follows.

The same kind of clutter shows up in nearby helpers, and I'll clean them in the same pass. These are the ASCII decode and byte-to-hex helpers, the decimal-mark swap that copies `dataValue` into `tempStringTest`, the hidden-label substring getters, the reset-value padding, and `ParseIncoming`'s `theSentence` alias. In every case the expression is identical and only the name is gone. For the decimal-mark code, the `findIndexOfOpposite < 1` check and the full `Replace` stay as they are.

Since behaviour should not move, tests should pin down the outputs. For a given `aNo` and side, each builder should still emit the same command strings. For instance, the documented example of aNo 1, "Port", field 5 should still send "@N3+" and then "@D2P5". The hex conversion should give the same output for a few known byte arrays. The multiplier conversion should give the same results for positive and negative inputs.